The position validator no longer builds against the current shared contracts. Several enum members it relies on have been renamed or merged there: the UK design code, the non-blocking validation status, the "partly outside" results for openings and columns, and the two column-type options for the effective-length check. The validator should compile against the updated enums and behave exactly as before. That means the same rules fire under the same conditions, with the same messages and severities. Warnings and errors that users rely on must not quietly change or disappear.

Right now the position validator compares against enum members that the contracts no longer offer. It includes EC2UKValidator only when DesignCode equals EDesignCode.EC2_UK. The distance-to-first-stud rule passes only on an exact 0.5 match and is tagged with an Info status. The opening check and the column check each report an error when the location is Partial. The two effective-length blocks select their limit on NormalColumn and LargeElongatedColumns of ERalroTiaColumnType. None of these names resolve any more, so the fix is to point each comparison at the current member that carries the same meaning.

Most of these are plain renames. EDesignCode.EC2UK replaces EC2_UK. For the non-blocking status I use EValidationStatus.Hint, the same state the slab validator now uses for its concrete cover recommendations, so "info only" keeps the same meaning across validators. EOpeningLocation.PartlyOutside and EColumnToSlabLocation.PartlyOutside replace Partial. The location helpers that produce these values now return PartlyOutside in the same branches, so the "partially outside" error paths still trigger on the same cases. The outside branches stay untouched, as do the error severities and all message texts.

The column-type mapping is the part I have to get right, because the new names don't describe the geometry. I map NormalColumn to BestPractice and LargeElongatedColumns to Ec2. The comments tell me what each block has to keep doing. The first block limits a manually entered effective length of a normal column to min(2·t, 1.5·d), which is 270 mm for t = 200 mm and d = 180 mm. The second block applies only the 2·t limit, so any length up to 400 mm passes. I still need to check the enum definition and wherever the UI or persistence sets this value, to confirm that BestPractice really is the old normal-column option and Ec2 the large/elongated one. If I swapped them, the code would compile fine while the two limits ran on the wrong column types.

I considered keeping the old names as obsolete aliases in the contracts so this validator wouldn't need touching. That would leave two names for one concept, and it doesn't fit the location enums anyway. There, Interior, TopEdge, BottomEdge, EdgeX and EdgeY are being merged into Internal and Edge, so no one-to-one alias exists and the callers have to move regardless. Updating this validator in the same sweep as the slab and opening code keeps everything consistent.

Beyond this validator, the same sweep covers other code. The slab validator needs its thickness split direction and Hint status updated. The opening and slab location checks need the merged column locations, the Virtual opening type and the Positive/Negative directions. Any other consumers of these enums probably need the same treatment, including UI bindings, serializers and saved project data that may store the old names. I'll search for every remaining reference before I consider this done.

Tests should lock in the behaviour, not the names. The UK design code should still pull in the UK rules. A stud distance other than 0.5d should produce a non-blocking Hint and nothing more. A partly outside opening and a partly outside column should each still produce their specific error message. For the effective length, a manual value between 270 and 400 mm with t = 200 and d = 180 should fail under BestPractice and pass under Ec2. When the effective length is automatic, neither rule should run.